Change-tool records are keyed by a score built by joining machine, spindle, tool and change time as digits, so different records can land on the same score. Machine 12 spindle "1" and machine 1 spindle "21", with the same tool and time, are one example. Updating, deleting or merging one record today also wipes every other record that shares its score, so unrelated tool-change history disappears. These operations should touch only records with the same machine, spindle, tool and change time, and leave colliding records in place.

Right now `UpdateChangeToolsRecord`, `DeleteChangeToolsRecord` and `MergeChangeToolsRecord` each compute `GetToolChangeScore` for the record and call `ZRemRangeByScore` over that single score. The comment on the add path already admits the flaw: records that share a score are all kept, but removing by score deletes all of them together. Because the score is a plain digit join, ambiguous splits like 12/"1" versus 1/"21" are real collisions, not a theoretical case.

I could change the score scheme, for example by padding or separating the parts. But that changes what gets stored and how existing members are ordered, and it would need a migration. Instead I'll keep the score and add one private helper that the three operations share. It reads the members at that score with `ZRangeByScore`, deserializes each one into `ChangeToolsRecord`, and calls `ZRem` only on those whose `MachineId`, `SpindleName`, `ToolName` and `ChangeTime` match the record's `machine_id`, `mainaxis`, `tool_no` and `change_time`. Merge still has to collapse several copies of the same record into one freshly stamped entry. Those copies all match, so they all go. The comments on add and merge need rewording to match.

The existing test needs a colliding record: machine 1, spindle "21", tool "305", change time 1700000, which lands on the same score 1213051700000 as machine 12's record. After the update moves machine 12's record away, that score should still hold exactly one member, containing `"spindle":"21"`. The merge step should still shrink the two copies at 1213051700001 to one. After the final delete, the set's cardinality should be 1, not 0.